The tests that run the installer helper under Mono only read its printed output and ignore how the process ends. A run that crashes or fails while still printing what a test expects would pass unnoticed. Each run should be required to finish with exit code 0. The class description should also say the helper is run from the client's folder with -install or -uninstall.

The helper that starts the built OpenVPNInstallation.exe under Mono reads all of standard output, waits for the process to exit, and returns the text. Each test then asserts only on that text. Nothing looks at the exit code, so a run that throws part way through, or that reports failure through its exit status, goes unnoticed as long as the expected lines were already printed. On Windows the caller probably relies on that status, so the tests should hold it too.

I will put the check in the shared helper, right after WaitForExit. Then every -install and -uninstall run is covered without touching each test, and no test can forget it. Checking in each test instead would duplicate it. Because exit code 0 becomes a condition of every run, the summary comment should state it, along with how the program is invoked from the client's folder.